The BPM source options in the EBPMSource enumeration have names that mix styles and are hard to read. Examples are Actual, Beat70_135, Tap and AutoFullFrequencyRange. The members should be renamed so that each name says where the beat comes from and which detection range it uses. Every place that uses them has to be updated so the application still builds and behaves the same.

The designer-generated setup for toolStripBeatView1 sets its starting Mode to belneVio.EBPMSource.AutoFullFrequencyRange. Once the members are renamed, that name no longer exists, so the form will not compile. The mode switch elsewhere also uses Actual, Beat70_135 and Tap. Under the new scheme these become Audio_FullRange, Audio_HipHop and Manual. The switch keeps the same behaviour as before. Full range uses the external master BPM with a 60–240 detection range. Hip-hop uses the external master BPM with a 70–135 range. Manual uses the DMX master BPM.

In the designer code I only change the enum reference and leave the rest of the generated block alone. I do not add an alias, because keeping the old names would bring back the confusion this rename is meant to remove. The comment above the switch still says "Actual" and "Tap", so it probably needs updating too. A test should check that each renamed member still maps to the same beat source and BPM range. It should also check that the form still starts in the full-range audio mode.